An explicitly disconnected live feed should report the same disconnected state that the rest of the execution workspace now understands. Today the placeholder feed still reports a separate "paused" state, so code that branches on the consolidated live states treats it inconsistently.

Right now `PausedLiveMarketFeed` builds its `LiveMarketSnapshot` with `LiveMarketState.Paused`, plus empty collections, a null next field, a count of zero and the note "Explicitly disconnected." The live states are being narrowed to a smaller set built around `Disconnected` and `Streaming`. `ExecutionQuoteHistory` now returns early on `Disconnected` and keeps its history. Any state other than `Disconnected` or `Streaming` falls into its default branch, which clears history. A feed still reporting `Paused` would drop into that branch, and `Paused` probably will not exist in the enum once the set is narrowed. So the note already says "disconnected" while the state says otherwise. The fix is to report `LiveMarketState.Disconnected` and leave everything else in the snapshot as it is.

This does change behaviour downstream. In `ExecutionWorkspace`, a feed in the `Disconnected` state now leads to the "Connected broker feed · Read unavailable" text when a broker read error is set, and otherwise to either the "Display quotes unavailable" text or the "Live data feed stopped" message. I need to check that an explicit disconnect, as opposed to an unexpected one, is presented the way we intend. A test should pin down that the snapshot reports `Disconnected` and that quote history survives an explicit disconnect.